Some local names in the launch controller do not say what they hold. The Android splash-hiding block uses `jc` and `jo`, and the version check reads an app identity ID from version.txt into a variable called `time`. Please rename them so they describe their contents, with no change in behaviour, so the version-check logic is easier to follow.

In the Android branch, `jc` holds the `com.unity3d.player.UnityPlayer` class and `jo` holds its static `currentActivity`, which is then asked to call `HideSplash`. I'm renaming these to `unityPlayer` and `activity`. The version check has the bigger problem. It reads version.txt from `persistentDataPath`, parses it with `long.TryParse` into a variable starting at -1, and compares that against `GlobalConfig.app_identity_id`. The variable is named `time`, which suggests a timestamp. Someone reading it could easily think the check is date-based, so `storedIdentityId` is the accurate name.

This is a rename of locals only. Control flow, the -1 default (kept when the file is missing or empty), the `using` disposal and the string literals stay the same. Since these are locals, nothing outside the method is affected. There is no new behaviour to test. The only thing to check is that the project still compiles and the first-launch path still behaves as before.